The prize-machine path has no test coverage. Opening the prizes screen from the title and pressing play without enough coins should send the player to the store and charge nothing. That flow needs a test so it stays working.

The prize tests already check that a failed prize action leaves TotalCoins unchanged and the offer incomplete. Nothing yet checks the prizes (pachinko) screen opened from the title. I want a helper that calls Game.UI.Title.OnPachinko and runs the engine for about two seconds, so later pachinko tests can reuse it. The test itself boots a fresh data dir and spends all but one coin. One coin is probably below any play cost, but I should confirm that against the real price. It then opens pachinko, clicks play, lets the engine run, and asserts that Purchases is showing and the balance is still exactly 1. Leaving one coin rather than zero pins down that a short balance is never deducted.

The built test content needs to support this. The spawner needs an m_chunksPachinko list with a chunk, and GrabHandle needs a CircleCollider2D companion. Those are probably what the pachinko scene needs to build without errors.